Some helpers in StringUtils have names that say nothing, such as ajb and czg. Call sites in the contacts sync code are hard to read, and the comments have to lean on these names. The helpers should have names that say what they do, with behaviour unchanged.

StringUtils.ajb returns true when two DateTimes differ by less than one second. The sync loops use it to decide whether a contact or Notes document changed inside the last sync window. A comment there even has to say "using the ajb comparison". czg is a pure pass-through to GetHashStr, which already has a readable name. I'm renaming ajb to SameToTheSecond. I'm not renaming czg, because that would leave two identical methods, so I'm deleting it and pointing its caller, the contacts index file path builder, at GetHashStr directly.

The comparison stays exactly Math.Abs((a - b).TotalSeconds) < 1.0, so the one-second edge cases in the sync conditions don't shift. Every caller of ajb and czg has to change. That includes the comment text, and similar opaque names on LotusHelper, ItemReader and _main probably get the same treatment. The project still needs a search for any remaining references to the old names. A test should pin that SameToTheSecond is false at a difference of exactly one second. Another should check that the index file name hash is unchanged, so existing cache files stay found.